The Sample component class holds both the read side (SearchSample, FindSample and the internal search) and the full write side (add, update, delete with their transaction scopes, change logging and pre-insert checks) in one place. The reads also build their business object from CurrentContext rather than from the database the component was constructed with. Maintainers want the read/search part of this class kept on its own, with the write operations living apart from it. Callers must see no change in the results they get, and reads should go against the component's own Database.

Right now this class exposes AddSample, UpdateSample and DeleteSample next to SearchSample and the FindSample-style helpers. AddSample and UpdateSample validate the entity, and each write method builds a SampleBusinessObject and a LogChangeDataBusinessObject from CurrentContext, and runs the data call plus InsertNewLog inside one TransactionScope. Scope.Complete() is called only on success, and the scope is disposed in a finally block. AddSample first calls SomeValidationBeforeAddSample, which throws AlreadyExist when FindSample finds the code. UpdateSample and DeleteSample throw NotFound when FindSample returns null. The read path builds its SampleBusinessObject from CurrentContext as well, both in the Expand-based select and in SearchSampleInternal.

The need is structural. Read and write concerns for Sample sit in one file, and the same thing is happening to other components. LocationComponent is becoming partial and losing GetAll, Add and Update. SampleBusinessObject is becoming partial too. So I move the write methods and the add-only validation out of this part of the component, and leave only the search and select logic here. The write logic probably moves to a separate part of the same class. I still need to confirm that this component class is declared partial in every part, so the members join up again and callers of AddSample, UpdateSample and DeleteSample keep compiling.

For the reads, I build SampleBusinessObject from Database instead of CurrentContext. Database is presumably the context handed to the base constructor together with sharedParameter. I should check that it is the DbContext type the SampleBusinessObject constructor expects, and that it is the same instance CurrentContext resolved to. If it is not, reads could see a different context from the writes, which run under the TransactionScope and still use CurrentContext. I could keep CurrentContext and only move methods around. But the component was constructed with a database, and reading through it directly makes the read part depend only on what it was given.

SomeValidationBeforeUpdateSample stays here as a private static method even though UpdateSample leaves this part. If the write part lives in another part of the same partial class, it can still call it. If it does not, the method becomes dead code and produces an unused warning, so I need to check where it is referenced. SomeValidationBeforeAddSample leaves with AddSample. Wherever it lands, it still needs FindSample, and that stays in this part of the class.

The moved write methods have to keep their behaviour exactly. That means the Sh-property clearing loop (starting at 1, stepping by 4, while tSh is at most 5), the reflection lookup by the "Sh" name prefix, and the ordering in DeleteSample, where the log entry is written before the delete. It also means UpdateSample still clears slots on dataBeforeChange after OverWriteAllValues, and the scope is always disposed. I am not changing any of this while relocating it. Any correction to that logic belongs in its own task.

For tests, I want SearchSample and the select helper to return the same rows as before when given a predicate, and a null predicate to still throw InputParameterValidationException with DataUnknown. On the write side, an existing code on add should still produce AlreadyExist. A missing code on update or delete should still produce NotFound. A successful add, update or delete should write both the record and its log entry, and a failure in either should leave neither written. A build check should confirm that no caller of the three write methods or of the Location methods has lost them.